Several model source files in the ServiceStudio.Model namespace carry stale using directives for namespaces they no longer reference, such as error management, observers, commands, text search, utilities, representations and telemetry interfaces. The clutter hides real dependencies and adds noise to reviews. The imports should reflect only what each file actually uses.

This file imports a set of namespaces whose types it probably no longer touches: ServiceStudio.ErrorManagement, BridaNia.Observer, ServiceStudio.EnterpriseModel.Interfaces, ServiceStudio.Model.Commands, both Text_Search namespaces, ServiceStudio.Utils, ServiceStudio.Model.Representations and ServiceStudio.Telemetry.Interfaces. Unused imports widen the apparent coupling of the model layer and make it harder to see which subsystems it really depends on. I intend to drop only these directives and keep the rest, including the Operations alias, DragDrop, Import, CopyPaste, ObjectKeys, ModelFeatures, PropertyDescriptors and Model.Interfaces. The same cleanup runs across sibling model files. In some of them, classes also become partial.

The risk lies in extension methods and ambiguous type names. A directive that looks unused may still supply an extension method, or it may settle a name clash. I will rely on the compiler rather than on text search. Each file has to build cleanly, with no new ambiguity errors, and behaviour should not change. The existing tests passing after the build is enough to confirm that.